When the named-pipe server is stopped and the process then exits, the exit can hang under Mono. The listener thread may still be completing a closed wait for a client as shutdown proceeds. Stopping the server should leave no listener activity behind. Message handlers must still be able to stop the server without deadlocking.

Right now Start creates an anonymous background thread running Listen and keeps no reference to it. Stop sets the stopped state, disposes m_Listener, and closes and clears every connection under the lock. The documentation says it deliberately does not wait for the server's threads. Disposing the listener makes the pending wait for a client end, but that happens asynchronously. So Stop can return, and the process can start exiting, while the listener thread is still unwinding that closed wait. Under Mono this can hang the exit.

I'll keep the thread in a field, m_ListenThread, and have Stop join it after leaving the lock. Joining inside the lock could deadlock if Listen takes the same lock while registering a connection. I skip the join when Stop runs on the listener thread itself, and when Start was never called. Readers are still not joined, so a message handler on a reader thread can call Stop safely. I'll update the doc comment to match. A test should check that Stop returns only after the listener thread has ended, and that Stop called from a handler still returns.